Choosing replay on the ghost training screen should play back the saved run, but the race still builds a fresh, empty training run for the skier. The replay start state also has nowhere to hand the race its recording, rank info or single-ghost flag. Replays should show the recorded run. Playing it must not use up the stored recording, so it can be replayed again. A live run cut short should not be kept as a training ghost or uploaded. After a replay, a race started from the start menu should be live again.

Today the race setup always builds a new RaceGhostData of type DATATYPE_TRAINING, with the current header, skiDef and game mode and one empty RaceLapData, and passes it to RaceWorld.CreateSkier. IsReplay changes nothing about which run the skier gets. StateGameRaceStartReplay already passes ReplayData, RankInfo and the single-ghost flag to the race mode, but the mode has no fields or setters to hold them. So I am adding replayData, replayRankInfo and singleGhostReplay, with SetReplayData and SetSingleGhostReplay.

When IsReplay is set and replayData is not null, I give the skier a copy made by round-tripping through CreateSerializedString and RaceGhostData.TryLoad. I don't hand over replayData itself. Playback reads the recording from its start, and sharing the object would probably tie the stored ghost's state to one playback, so a second replay could start in the wrong place. The copy leaves the original untouched. I still need to check what TryLoad puts into run when parsing fails, because it writes over the fresh run. The start menu now calls SetReplay(false), so a race started there after a replay is live.

I'm also adding disqualify. It marks the live skier's first lap as rewound by adding event 255 with value 1 at the current frame, so that run is neither kept as a training ghost nor uploaded. It does nothing when RaceWorld or the live skier is null. ChangeState swaps the start menu's screen for another state. Tests should check that a replay's skier carries the recorded lap data, that replaying twice gives the same playback, that a start after a replay is live, and that a disqualified run is not saved.